When a macro that records in-place text editing is saved and loaded again, the text style picked at record time is lost. Replay then falls back to whatever text style is current in the drawing. The recorded style should go into the macro file so playback uses the same style.

Right now the in-place edit node's bag exchange saves the exit status, the original IPE mode, the point and the text height, but not m_styleName. The comment there says as much. After a load StyleName is null, so FindTextStyle finds no match and falls back to the drawing's current style. The fix is to exchange m_styleName through BagExchangeDataHelper<string>, the same helper the other fields use with their own types, so saving and loading stay symmetric. I also need to update the comment in FindTextStyle. A null name can still reach it when the style could not be read at record time, or when an older macro was saved without the field. That fallback has to stay.

The test records one MTEXT and one TEXT in-place edit. It then loads the saved macro file straight through BaseNode.Load and checks that each child's InPlaceEditNode has StyleName equal to "Standard". Before the fix that value would be null. Covering both MTEXT and TEXT confirms the field survives for each kind of entity.